The form code no longer builds against the DF870 communication class. The form reports a "startup check" state when a communication error happens during loading, but the class defines no such state. The guest-measurement kind used for sending personal data, clothing correction and CT has no named value either. Two helper parameters are also untyped. I want the form and the class to compile together again without changing runtime behaviour.

The form's error handler sets 処理 to DF870Comm1.WRITE_CHECK when ロード中 is true, so a timeout, BCC or NAK error during startup is reported as a startup-check state. The class has WM_ working-mode constants ending at WM_COMM_CHECK = 24 and nothing called WRITE_CHECK, so that reference cannot resolve. I add WRITE_CHECK = 25 next to the other working-mode values. That value may end up wherever WorkingMode values are turned into a message, so it must not collide with any existing mode. 25 is the next free number after 24, and the other code that maps modes to text still needs a look. Guest_Kind exists but its values have no names, so I add M_GWRITE = 0 for the personal data, clothing correction and CT case. Whether other guest kinds need constants too is still to check.

Make_SixText's S_Val and Check_Limit's Data_Val have no type. That probably fails under stricter compile options, and it hides the fact that both are compared late-bound. Declaring them As Object keeps the same late-bound behaviour and only states it. Tests should pin that the project builds, and that an error raised while loading reports the startup-check state. They should also check that Make_SixText still returns " 165.5," for Kind 1 and 165.5, and "    20," for Kind 0 and 20.